When the Optima (Belbevik) export hits a contractor it cannot write, either because its acronym (the first 20 characters of the name) clashes with another contractor's or because it has no invoice name, the user can go on with the export. The contractors written after that failure then end up inside the failed contractor's unfinished element rather than beside it, and the rest of the file is misplaced too. Going on after a failure should give a well-formed file: every KONTRAHENT directly under KONTRAHENCI, and the sales VAT registers directly under ROOT.

Right now the contractor loop calls VerifyContractor, then opens KONTRAHENT, writes an empty ID_ZRODLA, and opens AKRONIM. Only after that does it check the acronym against exportedAcronims and throw "Konflikt akronimów!" on a clash. Much further on, after GLN, it reads the invoice name through DedicatedColumnsDAO.GetColumnValue on _KontrahentTempString2 and throws "Brak nazwy do faktury" if there is none. Either exception leaves KONTRAHENT open, and AKRONIM too in the acronym case. When the export goes on, which is probably how the failure is handled, the writer is still nested, so the next KONTRAHENT becomes a child of the broken one and the later sections land at the wrong depth.

I could close the open elements in a handler, or write each contractor to its own buffer and copy it only if it succeeds. The first needs the handler to know how deep the writer is. A simpler fix is to do every check that can fail before anything is written. The acronym check and the name lookup need only c, not the writer. So I move the name lookup up to just after the acronym is recorded in exportedAcronims, and open KONTRAHENT only after both checks pass. A failing contractor then writes nothing at all.

The acronym is still recorded before the name lookup. A contractor that fails for a missing name therefore still reserves its acronym for its ID, and the comment should say so. The name value is used later for NAZWA1 and the other name fields, and it stays in scope after the move. Anything else that could throw once the element is open would still nest later contractors, so the rest of the element body still needs a look for that.

The test builds three invoices. Two have contractors whose unique names begin "Hurtownia Budowlana", so their acronyms should match. The third has another NIP and no invoice name. To do this, OptimaInvoice takes an optional name. The test runs the export with the default answer, which probably means going on, and asserts that every KONTRAHENT's parent is KONTRAHENCI and that REJESTRY_SPRZEDAZY_VAT sits directly under ROOT.